Setting the driver to unavailable does not stop the background tracking service. Its loop keeps saving the driver and polling locations forever, and it can fail when the order list changes mid-loop. Going unavailable should actually end tracking, and a stopped service should not keep looping.

Today ServiceEvents calls itself after each delay with no check that the service is still started. It saves the driver, then switches on App.loggedMotorista.status. In the "Indisponível" case it calls StopService(), but that only builds a stop action and returns it, so nothing is sent and the service keeps running. I'll send that action's intent, StopService().ActionIntent.Send(), so STOP_SERVICE comes back to this service. I'll also check IsStarted at the top of ServiceEvents so a pending recursive call exits once the service is stopped. Without that check, a call already waiting on a delay would run again after the stop. In "Em trânsito" the foreach over App.currentPedidos awaits inside the loop, and the list can probably be replaced or changed meanwhile. Iterating over a ToArray() snapshot avoids a collection-modified exception.

The activity side changes too. When a failed save reverts the status, it restarts the service. Restored pedidos now default to "[]" rather than null. A test should check that the unavailable status stops the loop, that no further saves happen after the stop, and that changing currentPedidos during transit polling does not throw.